Business object classes marked with the SBO business object attribute cannot say whether they hold master data. Code that handles master data differently from transactional objects has nothing on the attribute to check. Each class should be able to declare this where it is defined.

At present the attribute constructor takes a provider type and an optional logHistoryAllowed flag, defaulting to false. It stores both without checking them and sets TordeniaBoStyleVersion to 1. Nothing on the attribute says whether the object is master data. Any consumer that wants that distinction would have to hardcode it elsewhere. I will add a third optional constructor parameter, isMasterData, defaulting to false, and expose it as a get-only IsMasterData property. I am not following the settable TordeniaBoStyleVersion pattern here, because the value should be fixed at declaration.

Because the default is false, existing usages compile unchanged and are treated as non-master. Positional callers that already pass logHistoryAllowed are unaffected. Whatever reads the flag still needs a look, probably through reflection. A test should check the default is false, that passing true is reflected in IsMasterData, and that TordeniaBoStyleVersion still starts at 1.